A third skill slot bought from the skill window should also be usable in an expedition run. The test covering the skill window stops after the level-up check and never buys a slot. So nothing proves that a slot bought this way shows up in the run's slot count and saved skill set. Add that coverage.

The test already drives the skill window through upgrading all skills to LV2. It checks the toast, then the level labels in the grid and in the self view. It never touches the slot bar. Buying a slot from the window goes through the GAME_SKILL_EXPAND path. The expedition reads its slot count when EXPEDITION_SET_SKILL_DATA is posted. Nothing ties the two together, so a regression where the run keeps the old limit would go unnoticed.

I'll extend the existing flow rather than write a new test, because the character already has the currency and window state. The test clicks Slot3 in SkillSlotBar/Slots and confirms the dialog's OkButton. It waits until c.SkillSlotNum is 3 and the dialog is gone. It then posts set_skill "0,2,5" and asserts slot_num is 3 and the first three entries of c.Expedition.SetSkill are 0, 2, 5. That pins both the server reply and the client-side state. The rest of the test, which opens SkillBox3 and checks its info, continues afterward and should be unaffected.